A character who has changed jobs should still progress in the job they changed to. Today, when a quest that grants job exp is handed in while the character is a Swordsman, that job's level either does not go up, or it goes up and the HUD's maximum HP does not reflect the stats of the new level. Job exp from quest rewards should raise the current job's level, and the HUD's full HP should be recalculated from that level's stats, so the displayed HP matches the character's actual state.

The test that switches the character to another held job currently checks only the menu, the skill window and the quick-key Slash. Nothing checks what happens once that job gains exp. I want the test to go on after the job change. It should pick quest 102 (Greet the Guard) from the NPC reached by TalkTo(field, 1), talk to the NPC at TalkTo(field, 2), and run until QuestButton reports state 5. Then it hands the quest in and waits until GData.PlayerParams.m_Jobs[1].level reaches 3. The likely cause of the problem is that reward job exp is credited somewhere other than the active job entry, or that the level-up never triggers a stat refresh for the HUD. The other code I plan to change needs a close look at exactly that path: how quest rewards reach the job list, and whether a job level-up recomputes max HP and notifies the self-status panel.

I will assert on what the player sees, that m_TextHP ends with "/188", rather than on an internal field. That proves both the level gain and the recomputed stats. I wait two frames before the assert because the HUD probably updates a frame after the level change. The index 1 ties the job-list order to the table order used earlier in the test, so the level wait depends on that ordering. I will also extend the summary comment to describe the new part of the test.